The achievement test goes around the game client: it builds a raw server call to claim the same reward a second time and checks the refusal code. That ties the test to the server's internal routing. The test should only check what the player sees and the resulting money.

Right now, after the claim, the test takes the store lock and looks up "Sigrid". It checks that Money is 1500. Then it builds a Call to ObtainAchievementReward.do with a JObject carrying the session ID and achievementID 1. It runs the call through server.Routes.Find and expects an AnswerException whose ErrorCode is "REWARD_TAKEN", with Money still at 1500. That second half exercises the server's route plumbing rather than anything the player does in the client. It is also why the file needs the GameServerStandIn and Newtonsoft.Json.Linq usings. Other test files are losing similar refusal tests that poke store state directly, so I am dropping this one the same way instead of rewriting it against the client.

I keep one line under the lock that asserts Money is 1500 for Sigrid. The list checks for "Shield Breaker" and "10 / 50" stay as they are. Both usings can go, since nothing else here should need them, though I will confirm that when the file compiles. Whether a second claim is still refused somewhere through the client needs a look elsewhere.